In UserModal, the delegates passed to the server requests have names that say nothing about their role. In the username-change handler and in the Facebook login flow, the success/response handler and the network-error handler are named `callBack` and `callBack2`, so it takes careful reading to tell which is which. The editor toggle also holds its text input in a variable called `component`. I want these locals renamed after their roles so the request flows are easier to follow and review. Behaviour must not change in any way.

Two places in the file send a server request the same way. One is the username change that calls `changeUsername`. The other is the Facebook login that calls `sendFacebookInfo`. Each builds an `Action` for the server reply, wraps it in a `NetworkCallback`, and builds a second `Action<WWW>` that is wrapped in a `NetworkErrorCallback`. The reply handlers check `response.isResultOp()`. The error handlers reset state: the username one restores `lastUsername` and hides `LoadingCont`, and the login one shows the error mini modal and calls `finishLoading`. The problem is only naming. `callBack` and `callBack2` hint that the second is a variant of the first, when really one handles the reply and the other handles a network failure. Right next to them sits a `callback` variable for the wrapped `NetworkCallback`, so the three names are easy to mix up.

I'll rename the reply delegates to `onResponse` and the error delegates to `onNetworkError`. I'll keep `callback` as it is, because it already names the wrapped object that is passed as the first argument, and once its neighbours are clear the name reads fine. In the editor toggle, `component` becomes `input`, since it holds a `UIInput`. I could also inline the delegates as lambdas straight into the constructors. That would change more than a rename, though, and would make these handler bodies harder to scan, so I'm keeping the local variables.

Every rename is local to its method, so the only references to update are the constructor arguments `new NetworkCallback<...>(onResponse)` and `new NetworkErrorCallback(onNetworkError)`, plus the two property writes on `input`. I need to check that no other local or field in these scopes is already called `onResponse`, `onNetworkError` or `input`. A clash would either fail to compile or silently shadow something. The delegate bodies, the order of the statements, and the `refreshUserData` call that follows, with its comment about running on both paths, all stay as they are.

Because the change is a pure rename, I need no new tests. Existing coverage of these flows, if there is any, should pass unchanged. A manual check should confirm four things. A failed username change still restores the old nick and hides the loading indicator. A successful one still refreshes the user data. A failed Facebook info send still shows the login error modal. Opening the editor still fills the text field with the current nick and gives it focus.